Exporting movements for only some branches, or for some lotações, goes wrong whenever the company code is not three characters long. The test data uses company "0001", and list items look like "0001 - 0012 - X". For these, the filter built from the ticked entries gets a truncated company code and a mangled branch number or lotação code. As a result the wrong people, or nobody, are exported. Ticking a branch should export exactly that branch's people, whatever the width of the company code.

When branches are ticked in lstFilial, the export builds sFil by slicing each list entry at fixed positions. It takes the company code from characters 1–3 and the branch number from four characters starting at 7. The lotação list does the same: the company code from characters 1–3 and the lotação code from 17 characters starting at 7. That works only if the company code is exactly three characters. With "0001 - 0012 - X" the company slice becomes "000". The branch slice starts at the space before "0012", so Val reads "001" and gives 1 instead of 12. The filter then matches the wrong rows.

The fields are already separated by " - " in the layouts built by sListaFilial and sListaLotacao, so I split on that separator. The company code is then element 0, the branch or lotação code is element 1, and field width stops mattering. I keep Trim around the company and lotação codes and Val on the branch number, so zero-padding still reduces to a plain number ("0012" gives 12) and the output format "$[0001],%12" stays the same. I should check that no company or lotação code can contain " - " itself, since that would shift the elements. I also update the comments so they describe the layout by separator, not by character position.

A test should move person 17002 to another branch of company 0001, creating branches where missing, and tick only 17001's branch. It should then assert that only 17001's rubricas come out, and restore the data afterward.